Many simple methods in the StepPDM classes, such as PersonOrganization's factory, getters and ToString, copy a value into a throwaway local with an unclear name and then return it. This clutters the code and hides how trivial it is. Each method should simply return its value, with behaviour unchanged.

Today newPersonOrganization builds a PersonOrganization from a new Person and a new Organization. It stores that object in a local called __dummyScrutVar51 and then returns the local. getPerson, getOrganization and ToString follow the same pattern with their own numbered locals. The locals add nothing: nothing else reads them, they are not mutated, and no side effect sits between the assignment and the return. Returning each expression directly is exactly equivalent, because the expression is still evaluated once and in the same order. That includes the base.ToString() call.

The same pattern appears in the sibling classes: PersonOrganizationAssignment, Date, Time, DateTimeAssignment, Approver, DateTime, and a class with id, name and description. In Time the locals are named temp and text rather than numbered. I'll clean those up the same way so the package reads consistently. No signatures, virtual or override modifiers, or attributes change. A test only needs to pin behaviour: newPersonOrganization yields a person whose id is "personID" and a null organization id, and the getters return the stored references.